On the airtime bundles top-up page, the "other amount" entry in each row should show and update the page's selected amount. It needs to stay in sync with the page's own name-scope registration, now that the page registers itself as AirtimeBundlesContentPage and no longer as TransferAirtimeContentPage.

Each row builds a customEntry whose Text binds two-way to BindingContext.SelectedAmount, with a " {0}" format. The binding's source comes from FindByName("TransferAirtimeContentPage"). That name is the one the page constructor used to register in its NameScope, alongside "MainGrid". That registration has been renamed to "AirtimeBundlesContentPage" to match this page. Probably the old name was carried over from the transfer-airtime page. Now that it is renamed, the lookup by the old name would fail and leave the entry with no working source, so no amount would show or flow back.

The fix is to change the string in the FindByName call so it matches the new registered name exactly. I am keeping the name-scope approach as it is; it would be a bigger change. The lookup is a bare string with no compile-time check, so it is worth searching for any other FindByName uses of the old name. A test should check that typing in a row's entry updates SelectedAmount, and that a preset amount shows in the entry with its leading space.